When IValue.SpecialCaseCompare is called from a thread other than the owning one, the ref flag specialCaseCompareResult never comes back to the caller. The marshalled call leaves the flag at its input value, while the same call on the owning thread updates it. Cross-thread callers should see the updated flag, just as owning-thread callers do.

On the owning thread, IValue.SpecialCaseCompare passes the ref flag straight through to SpecialCaseCompare_ImplValue, which in turn passes it to the implementation. When InvokeRequired is true, it builds an inline object array holding arg and specialCaseCompareResult and hands that array to Invoke. The array initializer boxes the bool into that array. Whatever the handler writes to its ref parameter lands in the array slot, not in the caller's variable. Because nothing keeps a reference to the array, the value is dropped. So the ref parameter acts like a plain value parameter in the marshalled path only.

My fix is to keep the argument array in a local, call Invoke with it, and cast the return value to bool as before. Then I copy the array's index 1 back into specialCaseCompareResult before returning. The arg slot needs no copy-back since it is not ref. The owning-thread path stays as it is. Other marshalled methods with ref or out parameters in this wrapper probably have the same flaw and still need a look. A test should call SpecialCaseCompare from a non-owning thread with an implementation that sets the flag. It should check that the flag the caller sees and the bool returned both match what the owning-thread path gives.